In the performance indicator setup, a standard work order picked from the popup does not stick to the indicator. After saving and reopening the indicator, the standard work order field should still show the chosen order, here "Flush main". Clearing the field and saving again should leave it empty. Without this, work orders raised by the indicator cannot be tied to a standard work order.

Today AssetPerformanceIndicator exposes Activity as a lazily built ActivityDefinition. It resets in OnLoaded and is written back through SetValue("Activity", ...) before saving. There is nothing comparable for the standard work order, so whatever the setup applet's ebStandardWorkOrder holds has no place on the indicator to live. I'll follow the Activity pattern. I add an IStandardWorkOrder StandardWorkOrder property backed by a StandardWorkOrder object that is created on first access. It gets CurrentUser and takes its key from the "StandardWorkOrder" column, and OnLoaded clears it. On save, if the object was touched, I write its key back. If LoadByID reports no data found, I store 0 instead, so a blank or unknown name clears the link rather than leaving a dangling key. The interface gets the property too. CopyFrom's summary now mentions the standard work order, and CopyFrom itself probably needs to copy it as well; I still need to check that. The applet binding that turns the popup's chosen name into a key also needs a look.

The test drives the Add applet for indicator 2 with PRESS and FLUSH, picks the first row of the standard work order popup, and saves. It then reopens the Update applet and expects "Flush main". Finally it blanks the field, saves, reopens, and expects an empty value. That pins down both the persistence and the clearing case.